The Reply-with-AI options are getting clearer, consistent names. After the rename, choosing "Resolve with someone else" must still ask the user to pick a contact before the AI reply is written. Otherwise the reply goes out without the person it is meant to name.

Right now the click handler opens formSelectContact (ChooseContact, false) only when the menu item's Tag is a ReplyWithAI equal to CustomPredefinedWithFriend. Otherwise selectedFriendText stays null. The designer files are moving the reply options to new names: NotInterestedNever, NotInterestedMaybeNextTime, TellMeMoreInterested and TellMeMoreNotSure. The "Resolve with someone else" items were tagged OtherObligedSolve and are now tagged ResolveWithSomeoneElse. This comparison names a value that no menu item carries under the new naming, so I point it at ResolveWithSomeoneElse. I keep the check on the enum Tag rather than on menu item names, because several menus (Reply All, the AI menu, Actions) carry these tags.

Cancelling the dialog still leaves the text null and lets the reply continue, and that behaviour does not change. Other code that compares against the old enum names, and the enum definition itself, still needs a look. A test should pin down that a ResolveWithSomeoneElse tag opens the contact picker and that the other tags do not.